On Mono, pressing Enter after typing a product name into an auto-completing combo box such as the sale entry's product box does nothing. The box swallows the key and the form never moves on. Users should be able to type a product and confirm it with Enter, as they can on Windows.

Today ComboPick hooks PreviewKeyDown so that Enter selects the entry whose text is shown (PickShown). Once the user has typed in a box with auto-complete on, Mono hands Enter to the suggestions, whether they are visible or not. The form's own Enter handling never runs, so typing a product and pressing Enter goes nowhere. That is why the SaleLine test helper leaves the product box with Tab rather than Enter. Instead of special-casing each form, I'll set AutoCompleteMode to None in the Enter preview, after PickShown. Then I restore the saved mode with BeginInvoke, so the key passes through normally and suggestions still work for later typing. Boxes whose mode is already None are left alone.

The test should drive the real path. SaleLine should type the product followed by vbCr instead of vbTab, and the line should still be entered and change the stock value.